The "year in operation" form and the "delete previous years" form each keep their own private copy of the routine that lists this licence's payroll database years from the server. The two copies are the same code, and both hold a connection, a command and a reader as form fields. Any fix or change to how the years are listed has to be made twice, and the copies can drift apart. The listing should live in one place and behave identically in both forms.

Today frmEys_AnoOperacion has its own Consultar_Anos. It clears lstAnos and opens the form-level cnnMaster against master. It queries sys.databases for names LIKE strPrefijo followed by %, ordered by name. It adds each name with the prefix stripped via Mid, and shows any exception in a MessageBox. In Finally it disposes cmdDatos and closes the connection. frmEys_BorrarAnosAnteriores holds an identical copy, so there is no reason to keep two.

I'll make the copy in frmEys_BorrarAnosAnteriores the single one. It becomes a Friend Shared method that takes the ListBox, the master connection string and the prefix as parameters. It has to be Shared so that frmEys_AnoOperacion can call it without creating the other form. It also can't touch that form's instance fields, so it builds its own local SqlConnection and SqlCommand, and the reader becomes a local variable. That form still uses its cnnMaster and cmdDatos fields in its delete routine, so those fields stay. Only its darDatos field goes away. In frmEys_AnoOperacion, Load calls the shared method with lstAnos, strcnnMaster and strPrefijo. The cnnMaster, cmdDatos and darDatos fields there are now unused, so I drop them.

Behaviour should not change. The same query runs, names are stripped the same way, and errors still appear in a MessageBox. lstAnos.SelectedItem = modAno still runs after the list is filled. A test should check that both forms list the same years in order without the prefix. It should also check that frmEys_BorrarAnosAnteriores still refreshes the list after a delete.